Heroes in a dedicated online room do not behave like local heroes. A button press can be lost when something else reads the seat in the same frame before the hero does. A seat sending no aim always shoots to the right instead of the way the hero faces. A player who takes over a seat whose hero fell while the seat was empty gets no hero back. The arena and campaign result paths and the arena's unused timer and bot-seat code have also drifted apart. Room play should match local play, and there should be one clear way a room records its result.

Today ReadOnlineSeat calls OnlineInputs.Sample each time anything asks for a seat's input. In one frame the pause check reads the seat, and then the hero reads it again. Press-type state is probably consumed by the first sample, so the hero's second read can miss a jump or fire that the client really sent. I want each seat sampled once per frame. I will keep a per-slot frame stamp and the HeroInput built from it, and return the stored input when the stamp equals Time.frameCount. Then every reader in that frame sees the same presses. Keeping the sampler's own semantics intact is simpler than teaching the pause check to peek without consuming. The stamps should start at a value no real frame carries, so the very first frame still samples. An empty or disconnected seat still returns default before the cache is touched.

OnlineHeroInput turns a near-zero aim into Vector2.right. Local input leaves the aim at zero and lets the hero aim where it faces, so a room player who never touches the aim stick keeps firing right even while facing left. I will map no aim to Vector2.zero instead and add a short note that this matches local input.

When a seat's hero dies while nobody holds the seat, nothing brings it back for the next player to take it. After OnlineRoster.Admit succeeds and the roster epoch is bumped, I will set each admitted seat's reviveAt to at least Time.time. That hands the hero to ReviveSlot's existing path. Mathf.Max keeps any revive that is already scheduled later, so a normal death countdown is not cut short. A seat with a live hero should be unaffected, though I still need to check that ReviveSlot ignores live heroes.

The coop result and EndArenaRoom060 each build a RoomResult, record it in the outbox, mark serverResultHeld and start DeliverRoomResults. Both check for a null completionOutbox, the coop result at its start and the arena just before it builds the result. I will move this into one PostRoomResult that takes the mode, level key, outcome and level id. The completion lease is held only for a completed coop room with at most four participants, which matches today's "won" condition, since coop posts "completed" only when won. Removing the repeated code also stops the two paths from drifting apart again.

Some arena code can no longer run. UserCreatedHumanRooms055Policy accepts only configurations whose durationSeconds is 0, so the time-limit branch never fires. I will drop it along with the onlineConfiguration field it alone needed, and fix the comments so the round ends only when every seat has left. The policy also refuses bot seats, so ArenaScriptedInput060 can simply return default instead of asking a RuntimeHeroCompanion. If a scripted seat ever reaches it, it now idles rather than playing.

The online tests are moving onto EngineTest, with StartRoom returning the session, so I can drive frames and inspect heroes. Tests should pin down four things. A jump sent by a client reaches the hero even when the pause check reads the seat first in that frame. An input with no aim leaves the hero aiming where it faces. A seat admitted after its hero fell unattended gets a live hero within a few frames. Both the coop outcome and the arena's end-on-empty record exactly one pending result.